The screen-capturing test helper only runs the program in the host's default time zone. The test for keeping execution time outside UTC has to build the program by hand and copy the helper's split-and-skip logic. Tests need an easy way to run under a chosen time zone.

Today Pantallas creates a Programa with no arguments, runs the entry commands followed by the orders, splits the output on the prompt and skips the screens that belong to the entry. Programa already accepts a time zone (the Madrid test passes "Europe/Madrid"), but the helper has no way to pass one. So Guardar_LaHoraDeEjecucionSeMantieneFueraDeUTC repeats the whole body inline, including the Skip(1 + Ana.Length) arithmetic. That copy can quietly drift if the helper ever changes.

I'll add an overload that takes the zone first, and have the existing signature forward null. That only works if Programa(null) behaves the same as the parameterless constructor, which I still need to check. I could have added an optional parameter at the end, but params must come last. Putting it after entrada would also be ambiguous with the params strings. Then the Madrid test can call the helper and keep its assertions on p[2], p[10] and p[12] unchanged.